The CLI tests do not see what the program really writes. Their helper runs Program.Main in the same process and captures output by swapping Console.Out and Console.Error. Because Main sets Console.OutputEncoding, Mono reopens stdout, so the captured text is lost or incomplete and the assertions on output and JSON cannot be trusted. The tests should run the bridge the way a user does, as the executable under Mono, and check the real exit code, stdout and stderr. The test-root lookup also needs to work under this setup.

Right now Cli.Run points Console.Out and Console.Error at StringWriters, calls Program.Main(args) and restores the old writers in a finally block. That fails here because Main sets Console.OutputEncoding, and under Mono that reopens stdout, so whatever Main writes skips the redirected writer. In-process capture can't be made reliable without changing Main, and Main's encoding setting is real behaviour I want to keep. So I'll run the exe as a child process: "mono" with Repo.BridgeExe first, then the arguments. UseShellExecute is off and both streams are redirected. This matches how the new serve tests start the bridge, so the test suite launches it one way everywhere.

The process plumbing has a few hazards. If I read stdout to the end before touching stderr, a child that fills the stderr pipe blocks and the test hangs. So I start ReadToEndAsync on stderr first, read stdout synchronously, wait for exit, and only then take the stderr result. ProcessStartInfo takes a single argument string, so every argument gets wrapped in double quotes with backslashes and embedded quotes escaped. That keeps paths with spaces and JSON-like values intact. CliResult keeps its shape: Code from ExitCode, plus Out and Err. Json and the other callers shouldn't need to change.

FindRoot currently starts from the test assembly's Location. I'm switching to AppDomain.CurrentDomain.BaseDirectory, which probably stays correct even if the assembly is shadow-copied. That path ends in a separator, and Path.GetDirectoryName would then return the same directory, so I trim the trailing '/' before walking up. Tests should check that a CLI command's exit code, stdout and stderr come through the child process intact, and that JSON output parses.